The scripted playthrough tests in Game.Tests drive the client through clicks, taps, joystick and key input, then check dumped UI trees and the network log. A test passes as long as the expected text turns up, even if the game threw an exception along the way. If a click handler crashes after the wanted label has already been drawn, nothing fails. I want these scenario tests to fail whenever the run reports an exception, so that hidden crashes in the activity, cargo, Qiyu, title, instance, map, joystick and reconnect flows can no longer pass unnoticed.

Right now each of these tests calls run.Play with a frame-stamped script of inputs. Most split the result into dumps with Dumps. The reconnect test instead keeps the raw output string. The assertions then look for particular labels, node paths and tcp log lines in the dumps, the output or run.Log. None of them look at run.Errors, so an exception raised during the run is recorded and then ignored. The gap is real because the scripts click on through many frames after the point being checked. A crash in a later handler, for example the getRewardBtn click in the cargo test or the okBtn in the instance shop, can leave the earlier dumps unchanged and the test still green.

The plan is to add one check to each scenario test: run.Errors must not contain "Exception". It goes right after Play returns and before any content assertions. That ordering matters. If a crash also breaks a later dump, the failure message should name the exception and not a missing label, which would only be a symptom. In the reconnect test the check goes after run.Play and before the UI/ReconnectWindow assertion, for the same reason.

I am choosing a substring check over asserting that run.Errors is empty. I have not confirmed what the runner writes into Errors. It may also carry warnings or expected error-level logs, such as the reconnect scenario, which deliberately drops the connection and may log a socket error there. Matching on "Exception" targets thrown exceptions and tolerates other noise. I should still check how Errors is filled and make sure "Exception" is what ends up in it when a handler throws, for example an exception type name in a stack trace. If the runner formats it differently, the check would never fire. I am also keeping the check inline in each test and not moving it into Play or Dumps. Other tests may use those helpers and expect errors on purpose, and a shared helper would quietly change their behaviour.

One edge case is that Assert.DoesNotContain with two strings is xUnit's substring form, which is the same form these tests already use on dumps. So the semantics match what the file already relies on. Another is the reconnect test. It builds its input in a loop and plays to frame 1320, much longer than the others, so it has more chances to hit a spurious match. If it starts failing, I need to check whether the reported exception is a real bug or an expected part of the disconnect. I should not loosen the check without doing that.

Nothing outside the test file needs to change, as long as run.Errors is already exposed as a string, which these calls assume. I should look at the property before relying on it. If some scenario fails once the check is in, that is the point of the change. The crash should be fixed in game code, not hidden by removing the assertion.

What the tests then pin down is that each scripted flow runs to its final frame without any exception, on top of the UI and protocol results they already check. A simple sanity test would be to make one handler throw on purpose in a local build. The matching test should then fail on the new check before it reaches the dump assertions.